The enter-asset wizard page no longer builds because the view model's asset-type lookup now expects a filter argument. The page should still fetch every asset type and fill in missing types on scanned assets as before. The page also carries a Material icon alias it never uses, and that should be cleaned up.

In EnterAssetPage, after it drops assets already scanned this session (by ID), the code calls ViewModel.GetAssetTypes() with no arguments. It uses the result to fill in AssetType for each asset where it is null. First is used for that lookup, so an asset whose type is not in the list throws, and the caller's catch opens the failure page. The view model API now takes a filter. Other pages are also being moved to updated signatures, for example limitRecords instead of take and loadDefinitions on the prompts call. So this call needs an argument. I'm passing a fresh AssetTypeIndexFilter with nothing set, which should ask for all types as the old call did.

I'm not narrowing the filter to only the types those assets reference. Matching the old behaviour is the point, and a narrower filter could make First throw more often. Whether an empty filter really returns the full set, with no default page size, still needs a check in the view model. The alias for BraviTra.Resources.Icons.Material looks unused, so I'll drop it. A test should confirm that an asset with a null type still gets its type filled in.